The generated BSW automation interfaces for the Dap module (and their siblings such as Eth and Wdg) refer to several facade types by the wrong namespaces. These include the module-definition auto-assignment result, the AUTOSAR project file type, the module configuration collection and element references. As a result, members that are meant to re-declare and hide inherited members no longer match what they hide. Scripts and late-bound COM clients then fail to resolve the intended signatures, and the code may not build. The interfaces should name these types where the facade actually defines them, consistently across every generated module interface.

Right now this Dap interface declares a set of `new` members that re-expose members it inherits. Examples are AssignNewChildElementsAutosarProjectFile, MainSplitAutosarProjectFile, GetModuleConfigurationCollection, GetReferencedElements, GetReferencingElements, MergeAllSplitsToAutosarProjectFile and MoveAssignedSplitsToAutosarProjectFile, along with AutoAssignModuleDefinition, which is declared here without `new`. Their types are written as sub-namespace paths: the result type under AUTOSAR, IAutosarProjectFile under Splittables, IModuleConfigurationCollection under AUTOSAR.BswModuleTemplate.BswModuleDescription, and IElementReference under AUTOSAR.GenericStructure.GeneralTemplateClasses. The sibling Dap file places the same result type under AUTOSAR.ECUCDescriptionTemplate instead. So the generated code does not even agree with itself about where these types live.

The comment in the Eth interface states the constraint plainly. These re-declarations exist so late-bound COM and scripting clients find the members on the concrete module interface first. Each one has to keep the exact signature of the member it hides, or the hiding breaks. If the return or parameter type names a different type, or one that does not exist, the declaration no longer lines up with the base member. Depending on what resolves, it either fails to compile or becomes an unrelated member that shadows the real one with the wrong shape. The companion changes in Dap, Eth and Wdg point the base-list entries IAutomationEntityBase and IAutomationBase at the root AutomationFacade namespace. That makes me think these facade-level types are probably all defined directly in the root namespace, and the sub-namespace paths are wrong. I still want to check the actual declarations of IAutosarProjectFile, IModuleConfigurationCollection, IElementReference and IAutomaticModuleDefinitionAssignmentResult before committing to that.

The fix is to name each of these types as global::torneTec.SystemDesk.Components.AutomationFacade.X. I use the global:: prefix on purpose. This interface sits inside torneTec.SystemDesk.Components.AutomationFacade.Bsw.…, and a bare relative qualification gets resolved against the enclosing namespaces first. Anchoring at global avoids any chance of an inner namespace capturing the name, and it matches the fully anchored style the Eth and Wdg files already use. A using directive would be the other option. I reject it because an unqualified simple name risks ambiguity with identically named types elsewhere, and the rest of this file already relies on full qualification.

Some details need care. The two element-reference methods return arrays, so the element type changes while the array shape stays. The two project-file properties have both get and set, so the property type has to match exactly for the setter as well. MoveAssignedSplitsToAutosarProjectFile takes two parameters of the same type, and both need updating. The obsolete IMasterFile members (MainSplitMasterFile, MergeAllSplits, MoveAssignedSplits) and their ObsoleteAttribute messages stay as they are. So do Annotations, LongName, GetElementsByARPath and MoveToPackage, which already resolve to their existing namespaces.

These interfaces are generated, so patching one file is not enough. Every module interface emitted by the exporter carries the same members and needs the same correction, as the Eth, Wdg and second Dap file show. The generator's type-name mapping probably needs fixing too, or the next regeneration will bring the wrong paths back. Any hand-written implementations of these interfaces should also be checked for the old type names.

For tests, the build succeeding is the first signal. I also want a reflection check that walks each generated module interface. For every member declared with `new`, it should find the inherited member of the same name and confirm that the return type and parameter types are identical. That directly pins down the invariant from the Eth comment. A smaller check can confirm that IDap resolves AutoAssignModuleDefinition and MainSplitAutosarProjectFile to root-namespace types. That guards against anyone reintroducing the sub-namespace paths.